Importing a workbook whose MCQ sheet is completely empty crashes instead of reporting a problem. It should come back with the same "Unrecognised or missing column headers" validation error as a sheet with wrong columns, and nothing should be imported.

In McqWorksheetHandler the rows are gathered with RowsUsed().ToList(), and the first one is taken as the header row by indexing rows[0]. The comment already admits that an empty sheet makes that index fail. So a cleared MCQ sheet throws an out-of-range exception before IsValidColumnsStructure ever runs, and the user gets a crash rather than the normal columns error. I want an empty sheet to fall through to the existing column check. Taking FirstOrDefault and turning a missing row into an empty header list does that. No headers cannot match the required structure, so the existing "Unrecognised or missing column headers" path reports it. I prefer this to adding a separate early return with its own message, because it keeps one error for "the headers are wrong". The trimming and the case-sensitive comparison stay as they are. I also update the comment.

For the test, I add an "empty sheet" case to the faulty-sheet theory. It clears the MCQ worksheet and expects "columns Error: Unrecognised or missing column headers", with nothing imported.